Across the main menu forms, font construction and a few other expressions carry redundant casts. Examples are ((byte)(134)) for the GDI charset argument and a cast of txtKeyword to TextBox before Focus(). These add noise and make the code harder to read. The wanted outcome is the same behavior with the clutter gone.

In this form, txtKeyword is cast to TextBox just to call Focus(), and lblStoreName gets its font from a constructor whose charset argument is written as ((byte)(134)). Probably txtKeyword's declared type already exposes Focus(), so that cast adds nothing, though I should confirm it is not declared as something narrower. For the font, the literal 134 fits in a byte, so C# converts the constant to byte implicitly and the same Font overload is chosen. The other spots follow the same pattern: a (float) on FontSize, a (int) on base.Size.Width, and ((byte)(0)) on the Arial fonts.

I am keeping 134 as a bare literal rather than adding a named constant. The goal is lighter code with unchanged behavior, and one comment elsewhere already explains that 134 is the GB2312 charset. A build check that the overloads still resolve matters more than any unit test, along with a quick look that the fonts render the same.